Every screen that shows a scrolling vertical list builds the same draggable, clipping and linked-list setup by hand. The friends search, friends list and messages screens also have to remember to turn on clipping for their players list themselves. Clipping should happen by default, so a screen that forgets it does not let rows draw outside the list area.

Right now UIFriendsSearch creates a UIPlayersList and then enables a UIAttributeClipping on it. UIFriendsList and the threads list in UIMessages do the same. Inside UIPlayersList the UIDraggable "scroll" gets a "rows" UILinkedList as its Movable, but nothing there clips it. Correct clipping therefore depends on every caller adding the attribute. Other screens (chat, events, more games, invite, message thread) repeat the draggable, clipping and linked-list steps inline. I will add a static UIDraggable.CreateVerticalList that builds a clipped vertical draggable with a named vertical UILinkedList as its Movable, and switch those screens over to it.

I will also have UIPlayersList enable clipping on itself in its own Create. That lets this file, UIFriendsList and UIMessages drop their EnableAttribute call. I prefer this over keeping clipping at each call site, because those are exactly the places it gets forgotten. Callers cast Movable back to UILinkedList, and that cast holds only because the factory always assigns one. A test should check that the search list still clips its rows to its rect after a search, including the empty-results state.